Each test helper that opens level 1 or starts a new run does its own partial clearing of the game's static state before starting. Some clear the fire and splash pools, some clear PauseManager's scene-load hook, some reset the outside services, and some clear nothing. Tests can therefore depend on leftovers from earlier tests. Every new run should start from the same clean state, with the same level-1 entry for all tests.

Today Demo.Level nulls FireableDestructible's fireEffectPool and Magma's splashPool by reflection, then calls Host.Play and clicks into level 1. ScreenTests, DragTests and MissionLevel repeat the same click-and-wait sequence but skip the pool clearing. MenuFlowTests clears PauseManager's sceneLoadedTrigger itself. SettingsHost resets IAP, ads, remote settings, audio and EngineHost flags. Host.Restart only resets the engine, PlayerDatas and two EventManager events. So what "a new run" means depends on which helper a test uses, and the pools survive across tests that don't go through Demo.

I want Host.Restart to own every static reset, with Host.Level and Host.Again as the shared entry points. Demo.Level then reduces to calling Host.Level, and its reflection field becomes unused here, though other parts of the file may still use it. The pool clearing moves into Restart rather than Level, because a run started again on the same data folder should also find empty pools. A test should check that a second Level call in one process behaves like the first.